The test Device helper leaves clutter behind. Every test run leaves a new "garmelio-" temp directory on disk, and the in-process server's routine logging floods the test output. Tests should clean up after themselves and produce quiet output, so runs stay readable and temp space doesn't pile up.

Right now the Device constructor builds the test server with only a "--urls" argument pointing at port 0, so the server logs at its default level into the test output. It also creates a temp subdirectory with the "garmelio-" prefix and points XDG_DATA_HOME at it. Dispose disposes _platform and stops the server, but it never removes that directory, so every Device leaks one. The path lives only in a local variable, which is why cleanup can't reach it. I'll store it in a readonly field _home and call Directory.Delete on it recursively after the server stops, since settings files may have been written inside it.

For the noise, I'll put "--Logging:LogLevel:Default=Warning" in the built-in args ahead of serverArgs. That way a test that needs more detail can still override it, assuming later configuration values win, which I should verify. A test should check that the directory is gone after Dispose.